Deleting or updating a designation's chart entry only filters by the designation ID, so the statement can touch MASTER_CHART rows that belong to other companies sharing the same designation ID. In a multi-company setup, edits and deletions made while working in one company should affect only that company's master chart rows and leave other companies' data untouched.

Right now, when the search command name in the HybridDictionary matches the delete command, the DAO builds a DELETE against MASTER_CHART with only the filter DESIGNATION_ID = ValueConverter.Int(ht["Designation_ID"]). The update path similarly ends its long SET list with WHERE DESIGNATION_ID=... and nothing else. Both then go to msDataTier.UpdateDB. The table is probably keyed per company, so a designation ID alone is not unique across companies, and these statements reach every company's row with that ID. The fix is to scope both WHERE clauses by company too, appending AND COMPANY_ID= with Users.CompanyID, which the code already exposes as the current company. I'll take the value from Users.CompanyID rather than from the incoming dictionary, since the caller may not put a company ID in the HybridDictionary.

One edge case: if Users.CompanyID is unset or zero, the statements will now match nothing, and the delete or update will silently affect zero rows. The insert path and any select queries in this file still need a look, to confirm they write and read COMPANY_ID the same way. A test should seed two companies with the same DESIGNATION_ID, then run delete and update as one company. It should check that the other company's row is unchanged.